When a user creates a new season for a store and types its end date into the empty end-date box, one keystroke at a time, that end date needs to be saved with the season. Right now nothing covers this behaviour. A test should confirm that a typed end date reaches the Stagione row for that store.

Earlier season tests for the store view, such as the one that checks no Stagione row is left, set values directly. None of them types into the date box the way a user would. The end date lives in ccFine, a composite control. Its first child is the editable box that receives keystrokes, so setting Text on the outer control would not exercise the path the user takes. I use the key-by-key Scrivi helper, which is probably the shared one in Schermi. It sends key down and key press for each character and, in a text box, writes the character at the caret when the key press isn't handled. I aim it at ccFine.Controls(0) with "31/12/2032".

The test opens NuovaStagione. It picks the type "AI" in cmbTipo, sets edAnno to "32", types the end date and presses btnOK. Then it reads DataFine for the store and compares only the date part with 31 December 2032. Comparing only the date means a time component on the stored value won't break the test. Whether the typed text really commits to the bound value when the box starts empty still needs a look, because that is the case this test pins down.